In the GameManager difficulty setup, a local variable is named `whichLvl`, but it only holds a random 0–9 roll that decides whether the player gets selected. It has nothing to do with levels. The name misleads readers and should be changed to reflect its actual purpose, with behaviour unchanged.

In the difficulty branch of GameManager, `whichLvl` starts at 0 and is only written in two places. In two difficulty cases it gets `UnityEngine.Random.Range(0, 10)`, and `selectPlayer` is set to true when the value is not greater than 5. Nothing picks a level from it. It is a chance roll, so "whichLvl" sends anyone reading the code looking for level logic that isn't there. I'm renaming it to `roll`, which says what it is. I'm leaving the surrounding logic alone: the inclusive threshold, the odd `!(x > 5)` form and the `origTime` arithmetic. That keeps this a pure naming cleanup and avoids any chance of shifting odds. It matches similar renames elsewhere, such as `temp_C`, `razr`, `CO` and `oTemp`.

The variable is local, so no other file or serialized field refers to it. Every use inside the method has to change together, including the declaration and both assignment/compare pairs. No new test is needed. Existing behaviour should remain the same and the project should still compile.